In the stage editor, pressing PLAY saves a temporary copy and plays a sound, but nothing else happens, so the stage being edited never gets played. From the test-play screen, EDIT and RESTART do nothing either. Weeds placed in the editor are also not recognised as weeds. The editor and test-play should switch back and forth, with each side loading the current edits.

In the editor state, `LoadEditLevel` always returns false, so coming back into the editor never reloads anything. The PLAY handler calls `SaveStageData(TMP_STAGE_FNAME)` and plays the enter SE, but it never changes state. `addObstacleWeed` builds an `ObstacleWeedData` and never sets its `Type`, so a weed cannot be picked out by `StageObjType.OB_WEED`. It probably also saves without that type.

After saving, I'll make PLAY call `Manager.ChangeState(GameStateType.FIELD_EDIT_PLAY, 0.6f)`. The editor's `LoadEditLevel` should reload "/Documents/" + TMP_STAGE_FNAME, but only when the previous state is FIELD_EDIT_PLAY. Entering from stage select has to keep loading the real stage, not an old temp file. The play-side state needs its `LoadEditLevel` to read the same temp file, and its EDIT and RESTART handlers need to switch state. A test should edit a stage, go to test-play and come back, then check the goal, the obstacle count, the weed's type and particles, and the collision flags.